The customer items import/export screen has several problems. Opening it resets the application-wide home currency to "ZAR", overwriting whatever the company has configured. Clicking Import again while an import is running returns early but also clears the busy guard, so a third click can start an overlapping import. The import's transaction is not set up to span the awaits inside it, so it can fail or not commit. Import errors with codes other than 547 or 8152 show no message at all. Users need a stable currency, one import at a time, reliable commits and visible errors.

Right now the constructor of CustomersImportExportItemsViewModel sets SystemVariables.PL_HomeCurrencyCode to "ZAR" every time it runs. That value is shared across the whole process, so simply opening this screen silently overrides a configured home currency for every other part of the application. The intent was probably only to supply a fallback, so I want to assign "ZAR" only when the value is null or empty and leave a configured code alone.

In ImportFile the re-entry guard is a plain bool. A second call sees _isLoading true and returns, but that return passes through the finally block, which unconditionally sets _isLoading back to false while the first import is still working. The guard then no longer protects anything. I will keep a local flag that records whether this particular call took the guard, set it right after setting _isLoading, and only clear _isLoading in finally when that local flag is set. Cancelling the confirmation or having no rows still clears it, because those paths come after the guard is taken.

The TransactionScope is created inside Task.Run and then awaited within its using block, but it is constructed without async flow. After an await the continuation can resume on a different pool thread, and a scope that was not created with async flow expects to be completed and disposed on the thread that made it, so disposal can throw and the ambient transaction probably does not reach the database calls made after the first await. Passing TransactionScopeAsyncFlowOption.Enabled is the direct fix; moving the awaits out of the scope or making them synchronous would mean restructuring the loop for no gain. The comment above the scope needs to describe the new behaviour.

The error handling parses a code between the first space and the first colon of importResult and shows specific text for 547 and 8152, but any other code falls through with no message, so the user sees nothing and the failure disappears. I will add an else branch that shows the raw importResult with the same caption and warning icon, and update the comment to say other codes show the raw text. The Convert.ToInt16 parsing and its route into the catch stay as they are.

Tests should check that constructing the view model keeps an existing home currency and fills in "ZAR" only when none is set; that calling ImportFile while an import is in flight leaves _isLoading true; that an import spanning awaits commits without a threading exception on dispose; and that an error code other than 547 or 8152 produces a message containing the original text.